On the game-over result panel, a player with an empty name shows a blank name instead of a fallback. The rank label ("N名") probably never gets filled because its lookup fails. Players without names should show their user id, and ranks should display.

In `GetUserName`, when `info.name` is empty the method builds an `openId` and returns "轶名" only if that is empty. The current comment admits the catch: `openId` comes from an int's `ToString`, so it is never empty, and control falls through to `info.name.Replace("\n", "")`, which returns the empty name. The simplest fix is to return `openId` right after the empty check. The "轶名" branch stays in place even though it is probably unreachable. `maxLength` is still unused, and I am not adding truncation here. I'll also rewrite the doc comment so it describes the new behaviour.

In the rank loop, `txtRankTra.Find("Root/text_rank")` looks for a child path that probably doesn't exist under `txtRankTra`. That would make `GetComponent` fail on a null transform, and the rank text would never be set. The lookup should be `text_rank` directly under `txtRankTra`, but I should check the prefab hierarchy to confirm. A test should pin down that an empty name yields the userId string, and that a nonzero rank for the matching seat shows "N名".